Listing saved QSO searches through GET /qsos/saved fails on a SQLite-backed account database. The query orders the rows by their creation time, and SQLite cannot do that. Users should get their saved searches back, oldest first, on SQLite as on any other provider.

The endpoint filters SavedSearches by the caller's UserId. It orders by CreatedAt inside the EF query, projects Id, Name and QueryJson, and materialises the result. CreatedAt is a DateTimeOffset, and the SQLite provider cannot translate an ORDER BY on that type, so the request throws instead of returning the list. A user normally has only a handful of saved searches. So I will fetch the user's rows with CreatedAt included in the projection and sort them in memory after ToListAsync. A value converter on the column, or storing the timestamp as text or ticks, would also work, but either one touches the model and probably needs a migration. That is too much for one listing.

The later projection builds a new object from each row, so the extra CreatedAt field should not leak into the response. That still needs a check. A test should save several searches in a non-chronological order on SQLite and confirm the endpoint succeeds and returns them sorted by creation time.